In the skin window, equipping a skin succeeds on the server, but the buttons do not change. The list keeps showing the old state until something else rebuilds it. After a successful equip, the window should show the new skin as worn and the skin it replaced as no longer worn, right away.

Today the success branch of the RequestUpdateSkinItemEquipedCmd callback only ends the loading indicator. It changes no local item state and does not call Init. So the buttons keep showing the pre-equip state until some later rebuild happens. The fix is to update local state in that branch. I look up the item currently worn in the same sub-type slot with BackPack.FindEquipItemWaitSub(item.ItemBase.SubType) and set its Attrib.Equiped to 0. Then I mark the chosen item as EItemEquipState.Equipment and call Init() to rebuild the list.

Edge cases: the slot may be empty, so the lookup can return null. The worn item may also be this same item, which I check by Key, and then I must not unequip it after equipping. I update locally rather than re-fetch, which avoids another round trip. That assumes the server allows only one equipped skin per slot, which I should check. A test should equip a second skin in an occupied slot. It should then assert that the previous skin's flag is cleared, the new one is marked equipped, and the buttons reflect both.